In the current-user photo handler, two local names mislead readers. The query-string value is called `intUserId` although it is an object, and the default image path is called `msg`. I want clear, accurate names so the handler is easier to read and maintain. Behaviour must not change.

Today the handler sets the content type to image/jpeg and reads the "userid" query-string value into an object named `intUserId`. If that value is non-null and non-empty, it converts it with Convert.ToInt64 and passes it to getUserPhoto, then writes the returned bytes when they are not null. Within that same branch it then maps "/Common/images/org/user_default.jpg" into a string called `msg` and writes that file when the string is non-empty. The name `intUserId` implies an int, but the value is an untyped object that later becomes a long. `msg` suggests text to show, not a file path.

I am renaming them to `userId` and `defaultPhoto`. That fixes readability without touching the conversion, the checks or the fallback path. This is a pure rename inside the method, so callers are unaffected. I'm also cleaning up similar names in other web files. A check that a request with and without userid still returns the same image output is enough.